The immobilization view models no longer line up with the method-builder model and instrument APIs they use. They refer to instrument families such as Future, T200, S200 and SolratoX100, to old command and step types, and to step and hotel helpers that no longer match. The view model covered here needs to work against the current API and keep its behaviour. Positioning errors must still be caught at hotel, step and position-row level. Duplicate names among used plates must still raise the plate-name error. The reagent bottle must still appear only for the 8-needle instrument family. Otherwise the method builder cannot be built or trusted.

Three places in this view model depend on API surface that has moved. The error check walks `AllPositionRowsInStep` on each step. The duplicate-plate check builds names itself from `Hotel.UsedRacks()`. The bottle list tests for `InstrumentTypeFamily.Future`. The sibling view models and business classes are being moved to the same vocabulary at the same time: `Solrato8Needle` and `Solrato1Needle` for the families, and `LigandCommand.Is` plus the new command and step types. So this file has to follow, or the project will not hang together.

For position-row errors I get the rows from the data itself. I go through each step's `CycleRunCollection`, take every cycle's `CycleDataRow.TotalCommandCycleDataList()`, and flatten their `PositionRows`. The ligand business code already reaches position rows the same way. I still need to check that this covers every row the old helper covered. If it only reaches total command data, row errors elsewhere could be missed, and the error flag would say "no error" when one exists. For plate names I use `Hotel.PlateNamesUsedPlates()` rather than projecting `UsedRacks()`. I should confirm it returns the same set, in particular with respect to which racks count as used. Duplicate or empty names must still group the same way, so that `IsPlateNameError` and the clearing of `SelectedPlates` happen exactly when they did before. The reagent bottle now checks `Solrato8Needle`, which matches how the other files map the former T200/eight-needle family. I pass the two `true` flags to `PlateTableViewModelBase.GetPlateTables` positionally. That way the call does not depend on parameter names, which probably differ now. I need to keep the order: command numbers first, then position numbers.

Tests should pin down a few things. The error property turns true when a single position row carries `ErrorInformation` and no hotel-level or step-level error exists. Two used plates with the same name set `IsPlateNameError`, and distinct names do not. The reagent bottle is listed with an 8-needle configuration and not without one. The printed document still shows both command and position numbers in the plate tables.